The camera offset panel on the capture tab no longer matches how the rest of the capture UI finds its services. The interface-key enums, privilege names and compression-axis values have been renamed, and lookups now go through GetInterfaceX. This panel still uses the old names and the old lookup, so it is out of step with the summing/averaging panel and the new capture bars. Bring it in line so that it builds, finds its processor, result translator and optical scale, and still shows or hides itself and its axis controls correctly.

Today the camera offset panel gets everything it needs by calling GetInterface on the data source trunk and on the result translator trunk it finds there. It uses string keys made from enum names: PrivilegeInterfaces.Privilege, DataSourceInterfaces.ProcessInterface, ResultEngineInterfaces.ResultTranslatorInterface and ResultTranslatorInterfaces.OpticalScale. It checks CapturePrivileges.CameraOffsetCorrection to decide its own visibility, and returns the same name as its VisibilityPersistenceString. It also uses CompressionAxis.axisX, axisY and axisNone in two places. The first is the switch that swaps the axis image and header and hides the angle and ratio stacks. The second is the handler that maps the dropdown header back to an axis.

The sibling panels, and the new SmearCorrectionUI and WriteProtectUI, now use GetInterfaceX with upper-case keys: IPRIVILEGE, PROCESSOR, plus privilege names such as SUMMING_PRIVILEGE and WRITEPROTECT_PRIVILEGE. This panel has to follow. Every key here is produced by calling ToString() on an enum member, so the member name is the lookup string. If I kept the old spelling, the trunk would probably not find anything registered under it. The processor or optical-scale lookup would return null, and the constructor would throw its InvalidOperationException. So the renames are not cosmetic: the new names must match exactly what the trunk and the result translator register.

I thought about keeping the old names working by adding aliases to the enums. That does not help. Two enum members with the same value make ToString() return one of them unpredictably, and the string is what matters. A string-mapping shim would just hide the mismatch. The simplest correct move is to use the new member names and GetInterfaceX directly. SmearCorrectionUI already calls GetInterfaceX on an ICoreLogicTrunk without a cast, so I do not need the ISupportGetInterfaceX cast the summing panel uses. The result translator trunk is read as an ICoreLogicTrunk too, so the same call works one level down for OPTICAL_SCALE.

The behaviour should not change. If no privilege interface is returned, the panel keeps its default visibility. If it is present, CAMERAOFFSET_RIBBONBAR_PRIVILEGE decides Visible or Collapsed. The axis handler still compares the menu header with Properties.Resources strings, so those must still match exactly. Choosing NONE still only sets the processor's OffsetAngle to 0, leaving the compression axis as it was. The angle and ratio stacks are still hidden only when the axis is NONE. The default branch of the axis switch stays untouched.

One thing needs a look. VisibilityPersistenceString changes from CameraOffsetCorrection to CAMERAOFFSET_RIBBONBAR_PRIVILEGE. Whatever stores per-bar visibility probably keys on that string, so a previously saved setting may no longer match. I should check how the persisted settings are read and whether a migration or a sensible default is needed. I also need to confirm that every other caller of these enums across the solution is updated. An old member name left anywhere would not build, but a hard-coded string key would build and still fail silently.

A test should build the panel against a trunk that registers its processor under PROCESSOR, and a result translator trunk that registers its optical scale under OPTICAL_SCALE. The constructor should succeed, and it should throw when either is missing. The test should check that visibility follows the CAMERAOFFSET_RIBBONBAR_PRIVILEGE privilege when a privilege interface exists, and is left alone when it does not. For the axis logic, it should check that the X and Y headers map to CompressionAxis.X and Y. It should check that anything else maps to NONE and sets OffsetAngle to 0. Finally, it should check that an axis update of NONE hides AngleStack and RatioStack.